The session cloud sync service reports conflicts and authorization failures using session-specific result codes. The shared result code set is being consolidated onto generic names such as Conflict and Unauthorized. This service needs to map to the consolidated codes so the build works again and callers see the same codes as other sync services.

SessionCloudSyncService overrides ConflictResultCode to return SessionResultCode.SessionUpdateConflict and UnauthorizedResultCode to return SessionResultCode.SessionUnauthorized. Those entity-prefixed names are giving way to generic members, Conflict and Unauthorized, across the result-code enums. The event sync service is moving the same way: it now uses UserDataResultCode.Conflict and Deleted, and it already used Unauthorized. Because the old SessionResultCode names probably no longer exist, this file will not compile until the overrides point at the new members. I map each override one-to-one and do not add aliases, so every caller compares against the same value.

NotFoundResultCode keeps SessionResultCode.SessionNotFound, because not-found codes keep their entity-specific names, as EventNotFound does. I still need to find any code that compares against the old session member names and check that the numeric values persisted or sent by the server still line up. A test should confirm that a server conflict or unauthorized response for a session resolves to SessionResultCode.Conflict or SessionResultCode.Unauthorized.